Cast effects for normal attacks and skills always appear at the character's centre with no regard to facing. A slash or a directional burst points the same way whichever way the attack is aimed. Cast effects should follow the attack or skill direction so the visuals match the action.

Right now Character01 spawns the "casteffect" looked up from DB with AREffect.CreateInstance(name, GetCenterPosition()). It does this both in the default-attack motion path, for the next SkillDefault entry, and in the hint-skill path. Only a position goes in, so the effect has no orientation to use. The character already keeps m_TryAttackDir for attacks and m_TrySkillDir for skills. Those are the natural orientations to hand over. Working out a rotation from the transform would miss cases where the character aims before it turns.

AREffect.CreateInstance is taking a rotation argument at the same time. ARPGProcess01 now passes Quaternion.identity for its reward circle, so every caller has to be updated, and I still need to check the other call sites. I also need to check that the two direction fields hold a Quaternion or can be converted to one. I should check what they hold when no direction was ever set, probably a default value. A test should confirm that an attack aimed left produces a cast effect rotated to the left, and that a skill does the same using the skill direction.